A supplier record that has never had customer, ILN or invoice numbers written (for example a freshly added empty supplier) returns empty arrays for those lists. The supplier editor therefore cannot fill in, say, the third customer number: indexing into the list fails. The lists should always have their full number of slots, empty or not, so the editor's fixed slots can be edited and saved. Supplier records should also allow ten ILN and invoice numbers rather than five.

Today the Kundennummern, KundennummernBezeichnungen, ILNummern and InvNummern properties of LIEFERANT go through Split, which sizes its result from the byte buffer: b.Length / NUMMERLEN, or zero when the buffer is null. A default-constructed LIEFERANT has null buffers, so a supplier created by writing an empty record and then wrapped for editing hands out zero-length arrays. Setting Kundennummern[2] on such a supplier throws, even though the setter side, Join(value, MAX_KUNDENNUMMERN), already thinks in terms of a fixed slot count.

I want the getter to match the setter: Split takes the slot count from the caller, the same constant Join gets, and returns an array of exactly that many entries. When the buffer is null the loop is skipped and the slots stay null. That beats special-casing null buffers at every call site, and it keeps both directions tied to one constant per list. I am also raising MAX_ILNUMMERN from 5 to 10. Since Split now uses that constant instead of the buffer length, I must check that the marshalled size of ilnummern and invnummern really holds ten NUMMERLEN slots; if a non-null buffer is shorter than n * NUMMERLEN, Array.IndexOf will throw on the missing slots. The same check applies to the two customer-number buffers against MAX_KUNDENNUMMERN.

Join must handle null entries, since unset slots are now null rather than absent; that needs a look. Whether the Lieferant wrapper keeps the array it got, so that an edit like Kundennummern[2] = … reaches the saved record, also needs checking. A test should add an empty supplier, set a customer number in a middle slot plus a few other fields, write it through the DB manager, and read back that the slot and fields kept their values.